The command code still reaches interface constants through a nested `__Fields` holder, for example `IQvAxis.__Fields.FREE`. It also carries using directives for namespaces it no longer needs. This no longer matches how the referenced BICS interfaces expose their constants, so these files need to compile against the interfaces as they are now. Accessing the constants directly keeps the code buildable and easier to read.

In this file, two places decide whether a characteristic is placed on an axis. Each compares `vwCharacteristic.CrQvAxis.Axis` against `IQvAxis.__Fields.FREE`, the fully qualified constant under the queryview namespace. One sits in the level-entry handling that reads the one-based `Tag`. The other sits in the path that computes `dotdotdotHierarchyLevelPos`. The interfaces now probably expose their constants directly on the interface type. If so, the `__Fields` route no longer resolves, and the fix is to reference `IQvAxis.FREE` in both places. I'm keeping the fully qualified namespace prefix as it is, so no new using directive is needed and no name clash is introduced. The imports for `models.constants` and `common.resources` look unused here, and I'm dropping them. I should confirm the build still succeeds without them, since some other symbol might have come from one of those namespaces.

The same pattern shows up across the project: `ApplicationProperties`, `IRsValidationGridModel.FACTORY`, `ICharacteristicMember`, `IVariableProcessor` and `IQvCharacteristicMember` all need the same treatment. Those files also have related renames to follow, such as `CoLogger.Severity.Verbose`, `CoeCommandChangedFlags.Values` and `PlanningLicenseTypes.Unknown`. The behaviour here must not change: a characteristic whose axis is FREE still skips the hierarchy logic. A test should pin down that a free characteristic takes neither branch and that an axis-bound one still reaches the hierarchy check.